In SwoonBuff.removeFrom, the local variable holding the unit's Enemy component is named m_enemy, which reads like a class field when it is only a local. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

When the swoon buff ends, removeFrom sets unit.IsWalk back to true and fetches the Enemy component into a local named m_enemy. It then resets the model's "_MainColor" to white, but only if that color is still green, so a tint applied by another effect is left alone. The m_ prefix usually marks a member field, so this local is easy to mistake for class state. I am renaming it to enemy. The name and its two uses all sit inside this one method, so nothing outside it needs to change.

This is purely a rename. The green check, the white reset and the IsWalk assignment stay the same. I am not touching anything else in the method. The method still does not guard against GetComponent<Enemy>() returning null, and it still looks up the Renderer twice. A test, if there is one, should only confirm that removing the buff still restores walking and clears a green tint while leaving any other color unchanged.